The GSTR B2B and B2C summaries in the Accounts menu do not separate buyers by GSTIN. A bill to a registered buyer turns up in the B2C summary, and the test even expects that: it asserts the B2C listing and Excel book show the 5% and 18% rows of a bill to a buyer with a GSTIN. For GSTR-1 filing, B2B must cover only buyers with a GSTIN and B2C only those without one. Please make both reports and the tests follow that rule, in the viewer and in the Excel book.

Both summaries run USP_GSTR1_Report, which returns one row per bill and tax rate. The current B2C test lists the "GB " & N bill and expects its 5% and 18% rows both in the viewer and in the book. The B2B test uses that same customer. So nothing ties either report to whether the buyer has a GSTIN, and the B2C test locks in the wrong result. The split has to happen in the procedure or in how the forms call it. I still need to check which one. The tests should describe the outcome whichever it is.

I need a second buyer who has no GSTIN. I could insert header and detail rows by hand, as the e-way and e-invoice tests do. But a bill saved through the sales bill screen carries exactly what the screen writes, for example GSTPer holding the whole rate, and that is what the report will read in practice. SalesBillTest.SavedBill(N, Rate, Gstin) does this: 2 of an item at 100, CGST and SGST at half the rate, and the customer's GSTNo set to the string passed in. It also logs in, so it replaces the LogIn() call at the start of each job. I name the walk-in parties with Now.Ticks so they cannot clash with the GB fixtures or with earlier runs.

SavedBill sets GSTNo to an empty string, not null. That is an important edge: the report's test for "no GSTIN" has to treat an empty string as missing. Otherwise the walk-in bill lands in B2B and the test will catch it. I use 12% so the walk-in row cannot be confused with the GB bill's 5% and 18% rows, and the expected rate is 12.0000, the whole rate rather than a half. SavedBill returns "id,prefix+number", but the report's Sales_Bill_No column holds the bare number. So I read Sales_Bill_No from ELMEVEX_Sales_Bill_Header for the walk-in id instead of taking the returned string.

For B2C, the viewer must show exactly one row for the walk-in bill, "SB Customer W, number, 12.0000, 200.0000". Filtering on the GB bill's Sales_Bill_Id must show nothing. In the Excel book I collect the walk-in's rows and the GB buyer's rows side by side, so a single assertion reads "number,12.00,200.00|". That way a B2B row leaking into the book fails with both sides visible.

For B2B, after the existing viewer and book checks, I untick Excel, choose the walk-in customer and expect "Records Not Found;". Then I put "GB " & N back in txtCustomer, because the empty-company and empty-day checks after it depend on that customer. The walk-in bill is dated today, so the date range the form already has should cover it. I probably need to confirm that the default dates include today.

The file's header comment gets a clause saying B2B covers buyers with a GSTIN and B2C those without. The other tests that now rely on SavedBill are out of scope here, except that its contract (returning "id,number", logging in itself) has to hold for these two jobs.